The task run-type enum has grown several names for the same idea: manual, on-demand, user, forced, test, scheduled, none. Callers disagree on which to use. I want one consistent set of run-type names across the console and core, with the wizard's task run counted as an ordinary manual run.

Right now the wizard helper starts its task with `ExecuteTask(taskToExecute.Task.ID, RunType.RT_USER)`. The `RT_USER` name appears only here, and it is unclear how it relates to the values other callers use. The main console passes `Manual`, `Forced` and `TestRun`. The core compares against `Ondemand`, `Test` and `Scheduled`, and the status class defaults to `None`. Because the core checks `RunType.Ondemand == runType` to decide whether to reuse a non-zero `CurrentSerial`, and the console labels a run "manual" only when the type equals `Manual`, mismatched names can make the same kind of run take different paths.

I am consolidating on one set of names, with the wizard's run becoming the plain manual value. I am not keeping aliases, because aliases would leave the ambiguity in place. Every other reference has to move at the same time or the build breaks, so the console, core, executor and status code all change together. The wizard's start-then-poll logic and its comment stay as they are. A test should confirm two things: that a wizard-started run is recorded as manual, so the schedule label reads "manual", and that a manual run still takes the serial-reuse path in the core.